In the treasure-voucher code, the expiry logic is confusing to read. Several blocks declare a `_TicketStart` variable that is never used, and the date-check code stores the stored expiry under the name "start". Clean this up so the names match what they hold.

In `_02_AR_UIControl`, both the `TreasureFirst` and `TreasureSecond` blocks set `_TicketStart` to DateTime.Now. Nothing reads it. Only `_TicketOver`, two days ahead, goes into the comma-joined `TicketDate` string. The same dead local appears in `_01_SceneControl`. In `_06_TestDate`, the value parsed back from `TicketLive` is the expiry, but it is named `_TicketStart`. That makes `DateTime.Now.Subtract(...)` look like elapsed time when it is really time remaining, negative before expiry, and the display negates it.

I'll remove the unused locals rather than try to use them. Nothing needs a start time, so keeping them only invites misuse. In the test-date class I'll rename the parsed value to `_TicketOver` and leave the arithmetic alone. Behaviour should not change. The written `TicketLive` string and the day/hour/minute display should come out identical, and a test should pin that down. The comment about the second block overwriting the same expiry still holds.